Three `#if PLAIN_ROW_CLASSES` blocks in the confirmation letter report carry a comment saying the row classes were built from `confirmation_letter.4.cs`. That name no longer matches the source file that holds the data sources matching InitializeComponent2, now named `Confirmation_Letter.DataSources.cs`. A reader following the comment to find the matching definitions looks for the wrong file. The comments should name the current file.

Each of the three plain row-class blocks opens with the same trailing comment. The blocks are the director row under item 3, the shareholder row under item 4 and the single header row. The comment points to `confirmation_letter.4.cs` as the file whose data sources match InitializeComponent2. The file holding those data sources now has a descriptive name, so all three comments are stale. The code under the `#if` does not change, and the preprocessor symbol PLAIN_ROW_CLASSES stays the same. Only the text after `//` changes. I use the same wording in all three places so a search for the old name finds nothing left here.

I could drop the file reference and mention only InitializeComponent2. But the file name is the useful part: it tells the reader where to compare the row fields against the generated data source classes. So I keep it and update it. Other files probably refer to the old name too, in project includes or other comments, and I need to search the project for `confirmation_letter.4.cs`. Compiled behaviour stays the same, so no test is needed. A build with and without PLAIN_ROW_CLASSES defined is enough of a check.